In the dark theme, messages the user sends in the chat can't be read. Their background is the same light grey as the text, so the text disappears into it. The user's chat entries need a background that contrasts with the light text, like the rest of the dark theme.

In this dark theme class, GnChatUsuarioBackGroundColor is hard-coded to Color.FromArgb(230, 230, 230) while GnChatUsuarioForeColor is _colorTexto. The existing comment says this background matches the light text colour, so there is no contrast between them. Other entries in the theme already use dark tones, for example the date picker background at (56, 56, 56) and the selected chat entry at (103, 44, 219), each paired with _colorTexto as the foreground. The user entry is the exception.

I'll point the background at _colorFondoPrimario rather than pick another literal. That ties it to the theme's main dark background and keeps it in step if that colour is adjusted later. It probably also makes the entry blend into the chat panel, so I should look at whether the selected state at (103, 44, 219) still stands out enough. The old comment needs rewriting to describe the contrast correctly. A test should check that the user entry's background differs from _colorTexto and equals _colorFondoPrimario.